Two region operations misbehave. Combining a region with the replace (copy) operation returns without changing anything, so the region keeps its old shape instead of taking on the other region's shape. Reading the handle of a region with a pending non-identity transform does not give the transformed shape: the work re-enters itself while the transform is still set, then throws away its result by restoring the untransformed handle, and the region built along the way is never released. Replace should really copy, and a transformed region should expose its transformed shape under its original handle.

In the combine method, the `RgnCopy` branch returns right away, before any native call, so replace is a no-op. I want it to call `CombineRgn` with `regionHandle2` as the source and `IntPtr.Zero` as the unused second source. A zero result means failure, so I throw `FontCreationException` there, which probably matches how other native failures in this class are reported.

The `Handle` getter is worse. When `transform` is not the identity, it saves `base.Handle` and calls `GetRectangles(this)`. That reads `Handle` again while `transform` is still set, which probably re-enters this same branch. After the shard loop it assigns `Handle = oldHandle`. That puts back the untransformed region, drops the union the loop built, and leaves that new native handle unreleased. I'll copy `transform` into a local `matrix`, clear `transform` before `GetRectangles`, and use `matrix.InverseTransformPoint` for the polygon points. After the loop I wrap the newly built `base.Handle` in a temporary `GdiRegion`, copy its shape into `oldHandle` with `RgnCopy`, and set `Handle = oldHandle`. Disposing the wrapper then frees the loop's region. Keeping `oldHandle` means callers that cached the handle still see the right shape. Releasing the new handle through a wrapper relies on the `IntPtr` constructor taking ownership, which still needs a look. I also need to check that `Reset` really allocates a fresh handle rather than emptying `oldHandle`. If it empties `oldHandle` in place, the wrapper would wrap `oldHandle` itself.

Tests should cover three things. Replace leaves a region equal to the other one. Reading `Handle` on a transformed region returns the same handle value with the transformed bounds. A second read does not transform the region again.